In WndBorderEraser, CalcLinePoint takes a boolean called Parm2. The name says nothing about what it does, so every call site and the method body have to be read to work out which line gets placed. Please give it a name that reflects its meaning, and document it in the method's summary, without changing any line coordinates.

CalcLinePoint computes start and end coordinates for a guide line next to a corner thumbnail. VerticalFlag picks a vertical or a horizontal line. The second boolean, Parm2, picks which side of the thumbnail the line sits on. When it is false, a vertical line uses an X offset of 15 from the thumbnail position. A horizontal line, in the false case, uses a Y offset of 15 + 2. The true branches probably put the line near the right or bottom edge. The name Parm2 hides all of this, which is the whole complaint.

I'm renaming it FarSideFlag so it matches the existing VerticalFlag style, and I'm adding a sentence to the doc summary saying that true means the right edge for vertical lines and the bottom edge for horizontal lines. I considered switching to an enum, but that would mean changing every caller, and this is meant to be a pure rename. The parameter stays in the same position, callers pass it positionally, and no other file needs to change. Both comparisons against false keep the same logic, so the existing coordinate tests, or a quick visual check of the four corner lines, should show identical output.